Loading a function through the native host callback is unreliable. The flags value the host passes, and probably the arguments after it such as the platform targets and the load parameters, do not always reach the managed side intact. The managed callback signature should agree with what the native side actually sends, a plain 32-bit integer. Every flag bit, including the highest, should arrive unchanged, so that functions load with the right flags and targets.

Today `LoadFunctionDelegate` declares its `flags` parameter as the managed `FunctionFlags` enum. The marshaler passes that at the width of the enum's underlying type. The native caller, though, hands over a 32-bit int. If `FunctionFlags` is wider than that, which the unsigned conversion I plan to use hints at, the stack layout under Cdecl no longer matches. Then `flags`, and probably `platformTargets` and the `ref LoadFunctionParams` after it, are read from the wrong place. I could change the enum's underlying type instead, but `FunctionFlags` is used throughout the compiler and backends. Narrowing it would ripple much further than a fix at the interop boundary.

So I declare the parameter as `int` in the delegate, and also in the `LoadFunction` implementation it binds to, which has to keep the same signature. Inside, I convert with `(FunctionFlags)(uint)flags` before passing it on. Going through `uint` matters: when bit 31 is set, the int is negative, and a direct cast to a wider enum would sign-extend it into high bits the host never set. The other delegates in this file that take enums probably deserve the same check against their native declarations. A test should call the callback with a flags value whose top bit is set, alongside known `platformTargets` and `LoadFunctionParams` values. It should then assert that all three arrive unchanged and that the flags carry no spurious high bits.